Every test in the Levels.Tests suite ends by asserting that no exceptions were recorded, and each one reaches into the host object's static counter to do it, through `Host.ExceptionCount`. That repeats the same reach-through across dozens of tests in many files and ties each test to where the count happens to live. I want the tests to check for "no exceptions" the same plain way everywhere, through something available to every test. Then the final check reads simply, and moving the counter later touches one place, not every test.

Right now each test in the Levels.Tests namespace finishes with Assert.Equal(0, Host.ExceptionCount). It sits after whatever the test really checks: screen text from play.Screen(), SaveWrapper values such as KeyDefine.GAMEOVER_COUNT or LAST_THUNDER_COUNT, printed log lines. The assertion is the same every time. The only coupling problem is the qualifier: every test names Host directly, so the counter's location leaks into the whole suite.

The cleanest fix is to give the tests an ExceptionCount they can see without qualification. That means a member on the shared test base class or fixture the suite probably already inherits from, delegating to the host's counter, and then dropping the Host. prefix at every call site. I'd rather do this than wrap the whole check in a helper like AssertNoExceptions(). The rename keeps the assertion's form identical, so each edit is mechanical and hard to get wrong. A using static directive would also work, but it has to be added file by file and still binds the tests to Host. I still need to confirm that every affected test class derives from the common base. I also need to check that none of them, or anything they import, already declares an ExceptionCount that would shadow the new member.

The edit is the same across all the test files: the game-over, scoring, tutorial, ads, sound, resume and purchase tests. The value must stay exactly what Host reports. In particular it must still be cumulative or reset per test the same way as before, so no test starts passing or failing spuriously. The existing tests already pin this down; the suite should behave identically afterward.